Callers need the text of one file inside a package, or of every file under a folder in it, such as "/Images/ImagesInfo.xml". There is currently no way to get that as strings keyed by path. A path the package does not contain should yield an empty result, not an error.

This class already opens a package stream through OpenForReading and reads entries with ReadEntry, but each caller gets raw entry data and has to match names and decode text itself. What callers want is a dictionary of path to UTF-8 text. I add ExtractFileToStringCollection, which takes the stream and a path. One method serves both a single file and a whole folder, so callers do not need to know which one they asked for. Keys always start with a leading slash so they look the same whatever form of path came in.

Package entries may use backslashes or a leading slash, and callers may too. I normalise both sides to forward slashes without the leading slash, then compare ignoring case. An entry matches if its name equals the path or starts with the path plus "/". The trailing slash stops "Images" from matching "ImagesX". Folder entries have an empty Name and are skipped. A path the package lacks falls through to an empty dictionary. A test should cover a single file, a folder with nested files, a backslash path, different letter case, a sibling folder with a shared prefix, and a missing path.